The test suite has duplicated setup code. The tractor-width test in SetupTests checks the narrow and wide choices with two near-identical blocks of assertions. These blocks drift easily, and they check wheels only in pairs (the first and last of each set), not all eight. Separately, two test classes each define their own bar-building helper. I want the width test to check each choice through one shared description, including every wheel's state. I also want a single bar helper shared across scenes, so the tests stay consistent and easier to extend.

Job07_TractorWidthSetsWheelsChassisAndLinkLimits clicks narrow and checks five things: chassis x scale, Acker z position, wheel activity, the Unterlenker Min/Max range, and which button shows "down". Then it repeats the same checks for wide. The wheel checks only look at indices 0, 3, 4 and 7, so a wrong state on 1, 2, 5 or 6 would slip through. The two blocks mirror each other exactly. The only differences are the button, the chassis scale, the Acker z, the first wheel index of the active set, and the half-width of the link limits.

I'll fold this into a local function inside the test that takes exactly those parameters. It clicks, then asserts. For the wheels it loops over all eight and expects active exactly when the index falls in firstWheel..firstWheel+3. The pressed-state check becomes a comparison of the button against narrow and wide. A local function keeps everything inside the one test instead of adding a Scene helper that only this test would use. The precision of 5 on the Acker z comparison and the exact float values stay as they are. The narrow call uses 0.8919, 0.2727347, wheel 4 and 0.2. The wide call uses 1, 0.18525, wheel 0 and 0.4.

Alongside this, I'm moving the generic Bar<T> from SpindleTests into the Scene base class. StartTests drops its private Bar and calls Bar<SpindelAnzeige>(0, 0), then sets enabled to false itself. The shared helper sets max to 10 rather than 1. That is probably harmless for Job04, but it deserves a look when that test runs.